The test builds the intermediate message wrappers (the "hos kilde" message and the "til TPF" message) but never writes them out or checks their content. Only the final encrypted output is checked. The test should also confirm that each intermediate stage produces a sensible XML file, so that a regression in either stage is caught where it happens.

Today the test creates an AnnetRegisterMeldingHosKildeWrapper from the file and sender, then wraps it in an AnnetRegisterMeldingTilTPFWrapper. After that it clears fremdrift and moves on to KryptertMeldingWrapper, calling ToFile(csv, 1) only on the encrypted stage. The two earlier wrappers are used only as inputs. If one of them starts producing malformed output, the failure shows up later, in the encrypted file, or never shows up at all.

I'll call ToFile(csv) on both wrappers right after they are built. Then I'll read the files from katalog and assert a marker in each: "<Datablokk>" in uttrekk_HosKilde.xml and "<KeyCipherValue>" in uttrekk_TilTPF.xml. I still need to check that ToFile writes exactly those file names into katalog. I also need to check that writing these files does not disturb the later encrypted stage or its file. I'm doing this before fremdrift.Clear(), so any progress output from these writes is cleared before the existing checks run. Using Assert.Contains on distinctive elements keeps the checks loose enough to survive formatting changes while still proving each stage wrote its main part.